The player creators use different names for the head-part types and the big-head item. This file refers to BAGAJI, HEDSET, CAP, EYEPATCH and BIG_HEAD, while other creators use other spellings. We want every creator to check the same shared set of head-part types and the same big-head item. Head-part copying, helmet detection and head enlargement should then behave consistently across modes.

Right now cPunchPlayerCreator decides which equipped parts go onto the portrait head by comparing against partsType_e.BAGAJI, HEDSET, CAP, EYEPATCH and GLASSES. It sets m_HasHelmet when the part is HEDSET, which skips the expression wait. It enlarges the head when ItemType.BIG_HEAD is equipped. The sibling creators (cheek, arcade, xr_r) are being moved to one vocabulary: HAIR, HAT, FACE, EYES and GLASSES for head parts, HAT as the helmet case, and ItemType.big_head for the big-head check. This file has to match them. I could have kept local aliases for the old names, but a single enum spelling everywhere is simpler and avoids drift. So the old members go, and the same five-type set used elsewhere replaces them.

HAT takes HEDSET's role as the helmet trigger, because the other creators use HAT for that. The Korean comments still name 바가지/헤드셋/캡/안대 and probably deserve a later look. Files not yet updated still need checking so that nothing references the removed names. A test should confirm that each of the five types lands in m_LeftPartsHead and m_LeftHolderHead, that only HAT sets m_HasHelmet, and that big_head scales the head.